The hero view panel still looks up the hero's portrait image and attribute type through the old per-class column index list. We are moving to one shared column definition per data sheet. The panel should read the same two columns through it and keep showing the same image and type.

Today the panel fetches the hero info row with getDataDicLine and indexes it with CGameData.eHeroInfo_string_index. It uses portrait for the image name handed to HeroImage_set, and it parses mytype with int.Parse into _my_type. Elsewhere, one of the two duplicate HeroInfoSequence enums is being dropped. The surviving one gains an explicit column-3 entry for the full image, plus the English name and description columns. Once that lands, I want every reader of this row to go through that single enum, not the legacy one. I would rather do that than keep both index lists alive, because they can drift apart.

I switch portrait to HeroInfoSequence.fullImage and mytype to HeroInfoSequence.attribute_type. Panel_hero_view gets the identical edit. I still need to check that attribute_type points at the same column mytype did. I also need to check that fullImage at 3 matches the old portrait index; it probably shares a value with another member. Any other uses of eHeroInfo_string_index need the same treatment. A test should load a known hero index and confirm that the image name and the parsed type match what the old indices returned.